The DataGrid cell-navigation behavior sometimes throws a NullReferenceException. This happens when a navigation is triggered while the grid has no current cell, and when the row looked up for a cell has no generated container, for example because it is virtualized or off-screen. Navigation should quietly do nothing in these cases instead of crashing the application.

Both navigation handlers commit the cell edit, read AssociatedObject.CurrentCell, and then dereference cellInfo.Column to get the cell content. When nothing is selected, or the current cell has been cleared after an items refresh, CurrentCell is an invalid DataGridCellInfo. Its Column is null, so the call throws before any next cell is computed. The fix is to check cellInfo.IsValid right after reading it and return early. I don't need a null check on Column alone, because IsValid is the intended signal. The early return still runs after the grid-level CommitEdit, so a pending edit is still committed, which the existing comment about committing to the source cares about.

GetCell calls GetRow and then passes row! straight into FindVisualChild. GetRow probably returns null when the ItemContainerGenerator has no container for that index, and the null-forgiving operator only hides that. I'll return null when row is null. GetCell already handles a null presenter, and the method's return type is nullable, though the callers' handling of a null result still needs a look. Tests should cover navigating with no current cell and GetCell on a row that has no container.